The Rubberband's grab handle goes out of step with the rectangle. After Setup, Offset, Clear or Move, clicking the corner handle at the new position is not recognised, and Move only lands at the requested point when the snapshot is current. Moves should land where asked, and the handle should follow.

Move computes its delta from the current Left and Top, but MoveRelative applies that delta to the snapshot. After a confirmed drag the snapshot is probably stale, so the rectangle lands in the wrong place. Setup, Offset, Clear, Move and MoveRelative all change the edges without refreshing the handle rectangle, so MouseDownEvent hit-tests against an old handle. Snapshotting first in Move makes the delta and the base agree. Calling UpdateHandleRectangle after every edge change keeps hit-testing correct. Doing this inside each mutator is simpler than recomputing the handle lazily in the mouse handlers. Separately, the Enabled setter's mid-drag revert leaves _clickedhandle set, so it should also reset that to None.

The test runs Setup, then Offset, then a drag, then Move(0,0). After Setup, Offset and Move(0,0) it checks that the bottom-right handle at the new spot is hit. It also checks that Move(0,0) yields the rectangle at (0,0) with its size kept, and that nothing is hit after Clear.